This view's progress-bar check does not build. It calls IsActionAllowed with the result list passed by ref, but the method fills that list as an out result. The call needs to match the method so the working bar is shown and hidden again.

Here the code builds a parameter list, with a trailing null, and wraps it in lObjWhenReturnParam. It then asks IsActionAllowed about TAction.CheckIfShowProgressBar and passes lObjList by ref. On ConcurrentSearchingRtn.CountOnly it invokes ActivateWorkingBar on the UI thread, and otherwise DeactivateWorkingBar. The call site of ChangeGroupUserComment has the same ref-versus-out mismatch and gets the same fix. So IsActionAllowed's third parameter is an out parameter, and C# will not bind a ref argument to it.

I keep the method's contract and fix the callers. Changing the method to take ref would force every caller to initialise the list first. It would also suggest the method reads a value that it only produces. With out, whatever lObjList held before the call is no longer passed in, so I check that nothing here relies on it going into the method; probably nothing does. Any other caller that still passes ref needs the same fix. A test should confirm that a CountOnly result still activates the working bar and that any other result deactivates it.